When a terminal turns on Scanntech ("S"), the integrator password typed for the production or test integrator user is compared with a value written into the program. If the integrator's password changes, or differs between installs, the program must be rebuilt. The accepted passwords should come from the program's settings (client.exe.config), so installs can change them without touching the code.

Today, when A8902CMPM1ScUsa is "S" and A8951CMPM1ScUsu is one of the two integrator addresses, A8952CMPM1ScSen is compared with a password written into the program. A mismatch shows "Scanntech - Senha não é válida para este usuário !", sets AnyError to 1 and moves focus back to cmbCMPM1ScUsa. I keep that flow, the user addresses and the message exactly as they are. Only the expected password changes: it is read through GeneXus.Configuration.Config.GetValueOf under "Scanntech-Prod-Password" and "Scanntech-Test-Password". I use that call because the FTP update and download programs take their account from the same settings, so everything stays in one file.

The other validator joins both users in one condition and reports through pushError. It must use the same keys, or the two screens would accept different passwords. One edge case still needs a look: what GetValueOf returns when a key is missing from the settings, and how StrCmp compares that value with a typed password. A test should open ttcm15a with the production user and the password from the settings, pick "S" and press enter. It should then assert that the marketplace.dll refusal appears and that the password message never appears.